Choosing a build from a config key fails silently today. Any key the lookup does not recognise, including a misspelling, wrong casing or null, comes back as the Appstore build. A misconfigured install then quietly runs with the wrong service addresses, trust and flags instead of being caught. An unknown key should come back as a distinct "no build" result that callers can reject. The build list also needs room for several new sites. The synchronisation setting needs to cover every sync mode the app compares against, including zone-based sync.

Right now GeteCAMBuildFromConfigKey is an exact, case-sensitive switch whose default branch returns eCAMBuild.Appstore. The doc comment on CurrentBuild even says Appstore is what that method hands back for unknown keys. So "cymedordemo", "NoSuchSite" and null all look exactly like a real Appstore selection. Appstore is also CurrentBuild's starting value, so a caller cannot tell "nothing matched" from "Appstore chosen".

I'll add a sentinel member, _Undefined = -1, to eCAMBuild and return it from the default branch. Using -1 keeps it clear of the numbered builds, whose values I don't want to shift. I also append the new builds after Pelvevex with the next numbers. I'd rather not throw from the lookup, because the method is documented as only returning the build, never setting CurrentBuild. Returning a sentinel keeps it a pure query and leaves the decision to the caller. I still need to check every caller and make sure each one actually rejects _Undefined rather than passing it into config lookups. I'll reword both doc comments so neither claims Appstore is the fallback for unknown keys.

Separately, the sync-type enum that currently holds only Legacy and Optimised gets Sync, SyncronisedMDW, SampleData, F2F, WEB_SERVICE and ZoneBasedSynch. Probably that lets the zone-based check compare AppConfigurations.SynchType against eCAMSyncronisation.ZoneBasedSynch instead of TrustAppSynchType. I'll look for other uses of the old type.

Tests should pin the valid keys to their builds. They should also show that miscased keys, null, unknown names and the literal "Appstore" all give _Undefined, since "Appstore" is not a config key the switch recognises.